The ledger report and the stored balances go wrong in three cases. First, the "balance before date" row at the top of a customer or account ledger can show the wrong creditor/debtor label, because the label does not always match the opening amount. Second, if every entry of a cash box or customer is deleted, their stored balance keeps its old value and does not return to zero. Third, a same-day transfer between two accounts, which has no customer, can upset the recalculated customer balances. All three should be fixed, and tests should cover each one.

The opening-balance row of the financial detail query computes Remain as SUM(Amount) over everything before @FromDate. On the customer side it is SUM(Amount), and on the account side it is -SUM(Amount). RemainStatus, however, comes from OppositeRemain or FinancialAccountRemain. Those are per-row columns read outside any aggregate function in a grouped query, so MySQL takes them from whichever row it picks. That value is a running remain at one moment, not the total. When there is only one earlier document, the label happens to agree with the sum. When there are several, and especially when they have opposite signs, the label can say بدهکار while the amount is negative.

The fix is to derive the status from the same expression that produces Remain. On the customer side that means a CASE on SUM(Amount) giving '', بستانکار or بدهکار. On the account side it means IF(-SUM(Amount)<0, …). I prefer this to reading some "last" remain column through an ORDER BY or a subquery. The remain columns can be stale, since the other test deliberately zeroes them to force a recalculation. The row's Remain is already the sum, so the status should agree with it by construction.

The second problem is in the recalculation that rebuilds financialaccounts.Remain. The derived table that lists accounts uses an INNER JOIN to financialdetails and filters IsDeleted = 0 in the WHERE clause. An account whose every detail is deleted therefore drops out of p entirely, so its Remain is probably never rewritten and keeps the old balance. I will change it to a LEFT JOIN and move IsDeleted = 0 into the ON clause, so an account with nothing left still produces a row. I still need to check that the outer sum turns the resulting NULL into 0 rather than writing NULL. The new test asserts the remain is exactly 0m, which will catch that. The customer remain has to reach zero in the same scenario, so I will check that path too.

Third, the customer running-sum subquery walks financialdetails for the date range, ordered by OppositeUId, CreatedAt and Id, with @b and @ac as accumulators. A transfer between two cash boxes has no OppositeUId, yet those rows are walked as well. They probably sort ahead of the customer rows and take part in the @ac and @b bookkeeping, even though they belong to no customer. Adding OppositeUId IS NOT NULL to that WHERE clause keeps them out. Filtering there, rather than special-casing NULL in the variable logic, is simpler and matches the intent.

For tests, I will rework the existing opening-balance test. It gets a payment of 100 five days earlier and a receipt of 500 four days earlier, so the opening -400 is a sum of two rows with opposite signs. I will then assert RemainStatus on both sides: بستانکار for the customer and بدهکار for the box. A new test records one receipt, deletes it through DeleteFinancialDetailsByGroupId, and expects both AccountRemain and CustomerRemain to be zero. In the recalculation test I will add a transfer between two fresh cash boxes and move its CreatedAt to 9:00 the same day, before the customer's entries. The existing assertions then show it does not disturb the customer's sums.

Edge cases: a zero opening sum gives an empty status on the customer side. The account side's IF has no zero branch, so it labels zero as بدهکار. I leave that as it is, and no test relies on it. The deletion test needs the deleted rows to stay in the table with IsDeleted set, which the ON clause handles.